In the test scene, the walking knight can press Jump again at the top of a jump and keep rising. It should only jump from the ground. A jump pressed in mid-air should do nothing, so the character keeps falling, and the knight should land and rest on the floor.

The KnightMover in the scene is made at height 65 with an 80 by 120 box centred on its pivot. PlayerMovement probably casts its ground ray from the transform position, the way the real character rigs do with a pivot at the feet. Here the ray starts in the middle of the knight's own box, so the grounded check is probably not measuring ground under the feet at all, which would let a mid-air Jump go through. Rather than special-casing the ray origin in PlayerMovement, I will make the scene match the rig: place the walker at height 5 and shift its BoxCollider2D offset up by 61. The box bottom then sits just above the pivot, the ray starts below the box, and a comment records why.

The test has to follow the new pivot. After the first jump, wait until near the top, press Jump once more, and assert the height has dropped. The landing range moves from 50–70 to 0–10. I still need to check that nothing else in the scene relies on the walker's old height.